The LOD optimizer throws an index-out-of-range error every frame when any of its three object arrays (g, gd, gb) is empty, for example in a level with none of the tracked objects. This halts the rest of its update. It should simply skip empty arrays and keep working.

Each frame the update advances one cursor per array (x for g, b for gd, c for gb). It wraps the cursor to 0 once it reaches Length, then reads that element and toggles SetActive based on distance. When an array is empty, the wrap still leaves the cursor at 0 and the read of element 0 throws. The existing null checks on gd[b] and gb[c] do not help, because the indexing happens before the null comparison. The g array has no guard at all.

I am adding a Length > 0 check in front of each array access, combined with the existing null check where there is one. The else branches still pair with the inner distance test. Changing the wrap logic or filling the arrays with placeholders would be more invasive. The arrays are probably filled by tag lookups, so a test should untag the tracked objects in a game scene, run a frame, and confirm that the frame completes and later behaviour still happens.